The interface code for controller selection is harder to read than it should be. In the method that sets up the marker images, the local variable holding the AspectRatioFitter is named as if it were a ContentSizeFitter. The shadow offset builds a whole Vector2 just to read back its height. Clean these up so the code says what it does, with on-screen results unchanged.

In SetContentSizeFitter, the component fetched is an AspectRatioFitter, but the local is called contentSizeFitter. That name points to a different Unity layout component, so a reader could think the method configures content sizing and not aspect ratio. I'll rename the local to aspectRatioFitter everywhere it is used: the GetComponent call, the aspectRatio assignment and both aspectMode branches. The method's own name stays, because other callers may use it, and renaming it is a wider change. The crosshair controller has the same helper with the same misleading local, so I'll rename it there too and keep the two consistent. I'm leaving the existing branch conditions alone and only renaming here.

In GetShadowOffset, height is taken by building a Vector2 from the marker's rect width and height and then reading its y. That is just leftMarker.rectTransform.rect.height, so I'll read it directly. The value is the same, and the scale math and the returned offset (0, 6) stay as they are. Nothing here should change behaviour. A test, or a quick visual check, should confirm that the markers keep the sprite's aspect ratio and mode and that the shadow offset comes out the same for a given Scale and resolution scale.